In the property-set helpers, CreatePropertySet and CreatePropertySetDefinitions are declared async void, yet nothing in them is awaited. They look asynchronous to callers and to the compiler, which warns about them. An exception thrown inside them also cannot be caught the normal way by the caller. Both should be ordinary synchronous methods with unchanged behaviour. While tidying this up, the cryptic loop variable names used when scanning an object's attached property sets should become readable, so the code is easier to follow and review.

Both CreatePropertySet and CreatePropertySetDefinitions are marked async void. Each opens a transaction through Commands.doc.TransactionManager and does all its work synchronously inside that using block. Nothing is awaited, so the async modifier adds nothing useful. It only brings a compiler warning and async-void semantics: the method is turned into a state machine, and an exception thrown inside it goes to the synchronization context instead of to the caller. With no await, the body probably runs to completion before returning anyway. The real cost is the misleading signature and the way exceptions escape.

My fix is to drop async and keep void. Returning Task, or adding awaits, is the other shape the signature suggests, but there is no asynchronous work to wrap, and making callers await a fake task is worse. The methods keep their names and parameters. Any caller that is itself async only because of these methods still needs a look, but the call sites should probably compile as they are, because nobody can have awaited an async void method.

The foreach loops over availablePSetIds name their variables pi and xp, which hide the meaning. I rename them to pSetId and the opened PropertySet to pSet. The loop further down keeps entPSet but iterates over pSetId as well. The matching on PropertySetDefinitionName is unchanged. In another file I am also renaming dpsdf to def, with the same logic. A test should confirm that a failure inside CreatePropertySet now reaches the caller as an ordinary exception, and that a repeated call still leaves the first definition in place.